The two private string fields that hold the encrypted Steps and Score values in the Level class are named cc1 and cc2. Nothing in those names says which one backs which property, so anyone reading or editing RunLevel or the property accessors has to trace the getters to find out, and mixing them up would silently swap a player's steps and score. I would like these fields to have names that say what they store, with the comments updated to match. Gameplay and stored values should behave exactly as they do now.

Right now Level keeps plain steps and score ints next to two opaque strings, cc1 and cc2. The Steps property decrypts and parses cc1 using SocialManager.Instance.UserId, and its setter encrypts into cc1. Score does the same with cc2. RunLevel seeds both with an encrypted "0" so the first read has something to parse. The comment on Steps also names cc1 and cc2 to explain that ordering. The only link between each field and its meaning is which accessor happens to touch it, and that is easy to get wrong.

I will rename cc1 to encryptedSteps and cc2 to encryptedScore. I will update every use in the Steps and Score accessors and in the reset block in RunLevel, and reword the Steps comment to use the new names. I am not wrapping the pair in a helper type or changing how the values are stored. A helper would be a larger refactor than this readability fix needs. The public Steps and Score properties stay exactly as they are, so callers are unaffected. Both fields are private, and no attribute on their declarations marks them for serialization, so I don't expect saved scenes or prefabs to be affected. Still, I should search the project for the old names in string form, in case anything reaches these fields by reflection or by name.

The risk in a rename like this is crossing the two fields over, for example leaving the Score getter reading the steps string. So I'll check that each accessor pair reads and writes the same field, and that RunLevel seeds both. A useful test runs RunLevel, then checks that Steps and Score both read 0. It then sets Steps to some value and checks that Score is unchanged, and the reverse, so that any crossed field fails at once.